The Mass Calibration and Mass Validation screens that the menus open are placeholders today: each only shows some text and OK/Cancel, so a mass sensor can't be calibrated or checked from the GUI. Calibration should walk the operator through placing each standard, measure the sensor's normalized transmission for it, and on OK store the resulting table both in the sensor's memory and in the calibration cache. Validation should measure the same standards against the stored calibration and report Passed or Failed, using the lane's configured mass verification tolerance (5 % if unset).

Right now both wizards derive from frmSetupDialog and pass CalibrationText(sensorIndex) as static text. Nothing measures and nothing is saved. frmSetupDialog also builds its OK/Cancel panel from local variables in its constructor, so a subclass can't add a button to that row or hook or disable OK. To fix that, I'll promote the button panel and the OK button to protected fields, m_buttons and m_ok. The dialog keeps the same size, the same button order and the same Accept/Cancel wiring, so frmSmartCAL, frmPlotStandards and the other dialogs built on it behave as before.

For calibration I'll take the standards from the default table in Misc.Brinorel.CalibrationSupport. I'll name them "Standard 1", "Standard 2" and so on, with each value being CalUnits times 100 so it is in percent, and store them as calStandardSpec. A Measure button is added to the button row. ShowStep prompts for the next standard. It enables Measure and disables OK until every standard has a reading, and then it flips both. For the reading itself, ReadNT triggers a MassDataCollection on the sensor and fetches GetMassResultsAndReset. It then sums the bottle readings over the backlight readings across the 100 slots, skipping any slot where either value is -1. If the backlight total is zero it returns 0. Measure treats anything at or below zero as "no readings": it tells the operator to press Measure again, returns false and does not advance. Measure is public and returns a bool so a test can drive it.

Save runs only on OK, and only the public calibration constructor hooks it. It builds a MassSensorCalibration from the measured NTs against the standard values. It also builds a calibration-type-2 EEPROM record with one PointF per standard and the same whenCalibrated time stamp. It writes the record through SaveMassSensorCalibrationDataToEEPROM_CalibrationType_2 and caches the calibration through CacheMassCalibrationToDisk. Both stores get the same table, so the sensor and the cache agree.

Validation uses the same step flow and the same reading, so I'll derive frmMassValidationWizard from the calibration wizard and not duplicate it. It goes through a protected constructor that takes the title and skips the Save hook. That way validating can never overwrite a calibration. The validation wizard loads the stored calibration from the cache. Its ShowStep override returns early until all standards are measured. After that it converts each NT with convertNTtoCalibrated and computes the percentage deviation from the standard's value. It reads the tolerance from the mass ini's diagnostic section (MassVerificationTolerance, default 5) and ends the text with "Passed" or "Failed: calibrate the sensor". The deviations are also exposed in _Deviations.

One ordering subtlety: the base constructor calls the virtual ShowStep before the derived constructor body loads the cache. The early return covers that, because no standard has been measured yet at that point. m_calibration is a field initializer, so it already exists when ShowStep first runs. ShowStep also fires on the final Measure only once, so _Deviations is filled once per run.

The test should cover four things. First, a Measure with no readings returns false. Second, four readings then fill the table, and the test can count StartMassCalibrationMode messages across all five measurements. Third, clicking OK sends the NVRam write. Fourth, the cache read back holds the NT/value pairs I fed in. After that, validation with the same NTs ends in "Passed", and with one NT moved 20 % it starts with "Failed".